Two animation tests leave the form's tab control on whatever tab they switched to and never switch it back. Later tests that share the form can then start from the wrong tab and fail depending on run order. Each animation test should return the form to the Parts tab before it finishes, so tests stay independent.

In AnimationTests, the two tests end in much the same way. The first checks that picking "none" in Anis(1) and calling checkanimationdata turns PictureBox6 DarkRed. The second checks the soundtomake values of Frames, then clicks Button17. Both then call f.stopothertimers. The tests probably move TabControl1 off the Parts tab earlier to reach the animation controls, and nothing moves it back. So the shared form keeps that selection. Any test that runs afterwards and expects the Parts tab, or a handler tied to the selected tab, sees leftover state.

The simplest fix is to set f.TabControl1.SelectedTab = f.Parts just before stopothertimers in each test. That keeps stopothertimers as the last cleanup step, so any timer a tab change might start still gets stopped. I could add a shared teardown instead, but these tests run inside lambdas on the form, and two explicit lines are clearer. Other test classes that change tabs probably need the same check.